When a popup's OK, Cancel or Check button handler adds or removes a callback during dispatch (for example, unregistering itself or closing the popup), the click handling throws because the callback collection changes mid-iteration. Clicks should dispatch reliably even when callbacks change registrations.

Right now OnOkClick, OnCancelClick and OnCheckClick loop directly over onOkClickCallbacks, onCancelClickCallbacks and onCheckClickCallbacks and invoke each delegate. If a callback removes itself, clears the list, or registers another handler while the loop is running, the enumerator is invalidated, which for a List probably throws InvalidOperationException. Later callbacks then never run. Iterating over a ToArray() snapshot fixes this at the dispatch site for all three handlers. I prefer this to copying inside every register and unregister method, or to an index-based loop that would skip or repeat entries when removals happen.

The snapshot means a callback added during dispatch does not fire until the next click. A callback removed by an earlier one in the same pass still fires this time. The existing comment says callbacks run in the order they were added, and that order holds. ToArray likely needs System.Linq unless these collections are Lists, so I should check the usings. A test should have the OK callback unregister itself and a second callback still run, with no exception.